The part library screen has a few small defects. Every right-click on selected components leaves one more context menu root on the shared menu bar, so the bar keeps growing over a session. The temporary icon bitmaps made for the menu items are never released. The numeric text box is meant to accept only digits and Backspace, but it also accepts '.'. The rename text box's LostFocus handler is never really detached when editing ends. The menu should stay a single current entry, resources should be freed, and input should match what the comments promise.

When components are selected and the user right-clicks, the handler builds a fresh `ButtonItem` as `screenMainMenu` and adds it to `contextMenuBar`. It does this for both the single-selection menu (Delete and Rename) and the multi-selection menu (Delete only). It never takes the previous root off the bar, so every right-click leaves one more orphan in `contextMenuBar.Items`, and each orphan holds its items, images and click delegates. The fix is to remove the old root before building the new one. I guard the removal with a null check and a `Contains` check, because on the first right-click `screenMainMenu` is probably still null. Removing only when the bar actually holds the item keeps this from depending on which branch ran last.

The icons are made in two steps. A `Bitmap` is copied from the resource image into `imgMenu`, and a second 16×16 `Bitmap` is scaled from that copy and assigned to `btnMenu.Image`. The intermediate copy is only needed while the scaled one is created, so I dispose it right after the assignment in all three places. The scaled bitmap belongs to the button and stays alive. The resource image returned by `GetObject` is untouched.

The numeric KeyPress filter is subtler. It lets through digits, `Convert.ToChar(Keys.Delete)` and `Convert.ToChar(Keys.Back)`. `Keys.Delete` has the value 46, which is '.', so the "Delete" test really lets a period through. The Delete key itself does not produce a KeyPress character, so that check never did what its name says. Dropping it leaves digits and Backspace, which matches the intent. I rewrite the comment to say '.' is swallowed along with '%'.

The rename handler `OnTemplateTextKeyPress` has the same check in its empty branch, where Delete or Backspace does nothing. I remove Delete there too. A '.' then no longer lands in that empty branch and reaches the later branches instead. I still need to check what those branches do with a period in a component name, because I don't want to start rejecting names that users currently type.

The LostFocus subscription is a lambda, and the unsubscribe in `OnRenameText_EndEdit` is a second lambda with the same text. These are two different delegate instances, so `-=` removes nothing and the handler stays attached. I'm switching both sides to one named method that calls `OnRenameText_EndEdit`, so the unsubscribe actually works. Disposing the text box probably lets the leftover handler be collected anyway, but a focused control being torn down could raise LostFocus and re-enter the end-edit path. The doc comment says a call with no rename active is harmless, but a clean detach is better than relying on that. Caching the lambda in a field would also work, but a named method reads better next to `OnTemplateTextKeyPress`, which is already wired by name.

A test should pin down four things. First, repeated right-clicks with one and then several components selected leave exactly one menu root in `contextMenuBar.Items`. Second, the numeric box rejects '.' and '%' and still accepts digits and Backspace. Third, after a rename finishes, the text box has no LostFocus subscribers and end-edit runs only once. Fourth, the context menu icons still show at 16×16 after the source bitmaps are disposed.